When the user changes the selected date quickly on the completed operations view, several loads run at once. A slower, older request can finish last and overwrite the list with operations for a date that is no longer selected. The loading indicator can also switch off while the newest request is still running. The view should always show the results for the latest selected date, with the indicator matching that load.

Right now `HandleDateChange` sets `IsLoading` to true, awaits `LoadOperations`, and then sets it to false without any conditions. `GetAllElnoRexOperations` and `GetElnoRexOperationsForElnoRex` both await a server request for `SelectedDate` and then apply the result. Nothing ties a response to the date change that started it. If two changes overlap, the response that arrives last wins, and that may be the stale one. The first call to finish also clears `IsLoading` while the newer load is still in flight.

I'll add an `_loadVersion` counter to the view. `HandleDateChange` increments it with `Interlocked.Increment` and keeps the value it gets back. Each fetch method reads the version before its request and, after the await, returns early if the version has moved on, so stale results are dropped. `HandleDateChange` clears `IsLoading` only if its version is still the current one. I prefer this to cancellation because the request helpers take no cancellation token, probably, and a simple counter needs no changes elsewhere. Since the fetch methods read the counter after `HandleDateChange` has already bumped it, they capture the right generation. If any other caller reaches `LoadOperations` directly, it should be checked. A test should fire two date changes where the first response is delayed, then assert that only the second date's operations remain and that `IsLoading` stays true until the second one finishes.